Renumbering stiffeners on a panel gives grouped stiffeners inconsistent IDs. Each member of a group triggers the whole group to be renumbered again, so the group takes a later number and the sequence skips values. Also, the menu icon appears on only one of the context menu's items. Each group should get one ID, and every menu item should show the icon.

The renumbering loop walks the stiffeners sorted by distance from the panel start. When a stiffener's Type is Group, it assigns currentId to every member of ParentGroup. Nothing stops this from running again when the loop reaches the next member of that same group. So the group gets renumbered once per member and ends up with the last member's ID. If currentId then advances, numbers are used up and skipped. I will track the groups already handled in a HashSet keyed on ParentGroup. When Add returns false I skip the stiffener, so the first member in sorted order fixes the group's ID. The counter increment that follows I still need to check, so that skipped members do not advance it.

The icon problem has a different cause. A WPF Image is a visual element and can have only one parent. Assigning the same _icon instance to each MenuItem probably leaves it shown on only one of them. I will give each item its own Image that copies Height, Width and Source from _icon.

A test should renumber a panel with a multi-member group and check that all members share one ID and the following IDs run on without gaps.